Several test classes each carry their own small helpers for the same chores: running the game a second at a time until something happens, reading a UI label's text, and reading the info log's entries. The copies differ slightly, with different time limits, some as hand-written loops and some returning strings while others need the label's colour. This makes the tests harder to read and easy to get wrong. I want one shared way to do each chore, used by all the test classes. Test behaviour and time limits must stay as they are.

Right now this test class defines a static `Until(play, condition)` that calls `play.Do("wait 1")` up to 60 times while the condition is false. It also has a private `Log()` that finds `logsNode`, collects its `LogItem` children, and returns the text of each item's `text` label as strings. Elsewhere the same ideas are written again. The token test has an inline loop capped at 300. The AI tests have two inline loops capped at 20, and their own log reader that scans all scene objects for `LogItem` and takes the first `UILabel`. Both the world tests and the token tests define an identical `Text(name)` helper.

The fix is to move these into `Play`, since every test already holds one. Waiting becomes an instance method, `play.Until(condition, seconds = 60)`. It returns the `Play` so calls can chain, its default matches the 60 this class uses, and it takes a limit so the 300 and 20 cases fit. `Text` and `Log` become static, like the existing `Play.Find` and `Play.IsActive`, because they only read the scene. I could have made `BuildingsTests.Until` internal and had the others call it, which the `internal` modifier seems to invite. But that would tie the AI and token tests to the buildings tests for a generic helper, and it would be awkward to chain.

The log needs more care. The AI tests filter entries by the label's colour, so a reader that returns only strings can't serve them. I'll have the shared `Log()` return the `UILabel`s themselves. Here that means asserts like `Assert.Contains("Upgraded Temple", Log())` become `Assert.Contains(Play.Log(), l => l.text == "Upgraded Temple")`. That is still an exact text match, just against labels instead of strings. The AI reader then shrinks to a colour filter over `Play.Log()`. One thing still needs a look: the AI version took the first child `UILabel` of each log item, while the shared one reads the item's `text` field. They are probably the same label. If not, the colour filter would quietly match nothing.

Edge cases in the waiting loop: the condition is checked before each wait, so a condition that already holds costs no game time. One that never holds costs exactly `seconds` waits and then returns without failing. That matches the current loops, which also fall through silently, so every call site still needs its own assert afterwards. The buildings tests mostly have one, for example `Assert.Equal(1, tile.BuildingLevel)` or the cast on `BuildingExpansion`. The AI victory test keeps its `Assert.True(Play.IsActive("victory"))`. When I port the AI loop that ran "while `TakenTiles.Count < 2`", I must invert it to `Count >= 2`, because `Until` takes the stopping condition, not the continuing one.

What else has to change: every `Until(play, …)` here becomes `play.Until(…)`, and the local `Until` and `Log` go. The 300-second token loop becomes `play.Until(…, 300)`. The two 20-second AI loops pass 20. Both local `Text` helpers go in favour of `Play.Text`. The `CpuTree` factoring in the token tests is a separate tidy-up that happens to be nearby.

No new test is needed for the helpers themselves. The existing tests are the check, so the refactor is correct only if they pass unchanged, with the same limits and the same text assertions. The ones to watch are those that read the log, "Strengthening territory", "Upgraded Temple", "Performing attack." and the AI colour filter, since those are where a changed return type could hide a mismatch.